When the export step marks rows and columns, the IfcDistributionPort table is never recognised as the port table. The lookup key points at the DC distribution port table key, not at the identity the table actually carries. The port table should be found by its IFC4 entity identity so that it takes the port path during export marking.

IdentityEnum.IfcDistributionPortKey is the identity that IncludeExcludeEngine.DistributionPortIdentity looks up. Today it is set to DC.Identities.KEY_TABLE_DISTRIBUTIONPORT. The tables built by the IFC4 Tables.AddTables builder are probably identified by IFC4.EntityKeys.IfcDistributionPort, and the test looks the port table up in the view that way. So the lookup probably never matches a real port table, and that table gets handled like an ordinary one. The simplest fix is to point the constant at IFC4.EntityKeys.IfcDistributionPort and update the comment. I would rather do that than add a second key or change the engine. I still need to check whether anything else relies on the DC key through this constant.

A test should build tables with AddTables, add the group category classification, and add a wall row with a 3D actor plus one port row. It should include the first column of each table and then run Tools.SetExportRows. The wall row and column must get the export mark, and so must the included port column. The last port column must stay unmarked. The port row should also stay unmarked, because IsDistributionPortRowViewIncluded looks for a "IFC:J:SOURCEANDSINK.SINK" jump column that no table has. That behaviour stays as it is and is outside this fix.